When a run ends with a level-up that unlocks something (for example, reaching level 3 unlocks the jeep), the results screen's records and buttons should appear only after the player closes the unlock popup. They should not appear behind it or at the same moment it closes. The results screen should then continue its normal reveal.

The test I'm adding sets up a run that ends in a level-up unlock. The player is at level 2, two missions are bought, the run starts, and the game is closed. I expect the unlock popup to be on screen. Tapping its OK button should leave the Results1GUI visible without btn_continue. After a short wait, btn_continue should show up. The point is that the results flow waits for the popup to be dismissed and resumes its staged reveal from there. It must not have run to completion underneath the popup, and it must not jump straight to the final state when the popup closes. The timings in the test come from the existing helpers' feel and may need tuning.

The fix itself probably lives in the results or unlock popup code, which I still need to look at. Most likely the results sequence should wait on the popup's close rather than only on the level-up event. Alongside this, the combo test gains a case: a single kill's score that is still pending when the next kill arrives too late for a combo should still be banked. That suggests the game-mode scoring is being touched in the same pass.